The setup service for new installations no longer builds against the reworked shared enums. It still refers to members that are gone: the branch install type `SubeYerel`, the printer type `Ethernet`, the kitchen usage `MutfakFisi`, and the product modules `Normal` and `Dukkan`. Installation setup needs to work again. Branch-install detection, the default kitchen printer and the module tag on seeded products should keep their meaning under the new names. If they are mapped to the wrong values, new installs would treat a branch as head office, create an unusable printer, or tag products for the wrong module.

The service decides whether this is a branch install. When `kurulumTuru.BeklenenTur` has a value, it compares it with `KurulumTuru.SubeYerel`. Otherwise it falls back to the profile's `SubeKurulumuMu` and then to the requested value. The status method runs the same comparison, falling back to the profile and then to whether the first branch is not `MerkezMi`. Printer setup writes `YaziciTip.Ethernet` and `YaziciKullanimYeri.MutfakFisi`. Port falls back to 9100 and width to 48 when the request values are not positive. Product seeding picks `UrunModulu.Normal` when the restaurant licence module is open and `Dukkan` otherwise.

The enums these names belong to have been reorganised. Related code now uses `YaziciTip.Tcp`, `YaziciKullanimYeri.Mutfak` and `Kasa`, and `UrunModulu.Restoran`. The old members no longer exist, so this file fails to compile. I remap each one by meaning. The branch install type becomes `KurulumTuru.Sube`, and I change both comparisons so they stay in agreement. The network printer becomes `Tcp`, which is also the type the printer service gives the 9100 port fallback. The kitchen usage becomes `Mutfak`. The licensed-restaurant case maps to `UrunModulu.Restoran` and the other case to `HizliSatis`. I considered keeping old names as aliases in the enums, but that would leave two spellings for one value. Since the shared enums were clearly renamed, I follow them instead.

The licence check itself still asks about `LisansModulu.Restoran`, and that stays as it is. The comment above product seeding still says products are tagged Normal or Dukkan. It needs a look so it names the new values. Any stored integer values behind these enums probably need checking too, in case the reorder shifted numbers that existing rows rely on. That check belongs with the enum change, not here.

Tests should pin three things. A `BeklenenTur` of `Sube` yields a branch install in both the decision method and the status object. The created kitchen printer has type `Tcp` and usage `Mutfak`, and keeps the 9100 and 48 fallbacks. Seeded products get `Restoran` when the restaurant module is open and `HizliSatis` when it is not.